The territory-select overlay's five click handlers, OnClick_0 through OnClick_4, each build their request in a local named `obj`. That name hides what the local is. It is a deferred factory that builds a GS_TERRITORY_SELECT_REQ for one slot's uid. Because of the name, a reader may think a finished packet object is being passed to SendBytes. Rename this local in all five handlers to something that says it produces the request. Behaviour must not change: each button still sends the same request for its slot and still disables the overlay. This is a readability fix only.

Each handler in OnGUIButton declares a `System.Func<object>` local called `obj`. It is a lambda that calls `GS_TERRITORY_SELECT_REQ.CreateGS_TERRITORY_SELECT_REQ(NFlatBufferBuilder.FBB, m_uid[i], 0)` for that handler's slot index. The handler passes the lambda to `NFlatBufferBuilder.SendBytes<GS_TERRITORY_SELECT_REQ>` along with the REQ and ACK packet ids and `false`, then sets `enabled = false`.

The trouble is the name alone. `obj` reads like a built message. The real value is a delegate, and SendBytes probably invokes it at its own point, maybe after resetting the shared `FBB` builder. A maintainer who takes `obj` at face value might build the offset eagerly and pass it in, or reuse it across calls. With a shared FlatBuffers builder that could give wrong output. A name such as `makeRequest` states that the local is a factory for the request.

I considered folding the five nearly identical handlers into one method that takes the slot index. The duplication points that way. I'm not doing it here, because the handlers are probably wired to the GUI by name or by separate callbacks elsewhere in the file. Merging them would change how they are hooked up, and the task is a pure rename. Inlining the lambda straight into the SendBytes call would also drop the name completely. A named local is clearer for a reader who doesn't know what SendBytes expects, so I'll keep it.

The rename is local to each method body, so there are no cross-file references to update. I must keep the slot indices 0 through 4 in `m_uid[...]` exactly as they are, and not disturb the trailing `0` argument or the `false` flag. OnClick_0 uses different indentation and carries a comment above it. I'll leave both alone and change only the identifier, so the edit stays a rename.

Nothing else in the file has to change. The lambda captures `m_uid` through `this`, not through the local's name, so the closure behaves exactly as before. No other member of the class shares the new name, so no shadowing is introduced. The generic argument and packet ids stay as they are.

For verification, the test is that behaviour is identical. Clicking each of the five buttons should still send one GS_TERRITORY_SELECT_REQ carrying `m_uid[i]` for the matching index, expect GS_TERRITORY_SELECT_ACK, and leave the component disabled afterwards. If there is a way to intercept SendBytes, a test could check the packet id, the expected answer id, and that invoking the delegate produces a request for the right uid per slot. Otherwise a compile plus a manual click-through of the overlay is enough for a rename like this.